Many source files in the common class library carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies, and adds IDE and analyzer noise. The library should keep only the imports each file actually needs, with no change in behaviour.

This file imports several namespaces whose types it no longer appears to use: CommonClassLib.Objects, DataContracts.Windows, DataContracts.ServiceCalls and DataContracts.Objects. The same leftover pattern runs through many sibling files in the library, probably from earlier refactorings that moved types without cleaning up the imports. I am removing only the directives the compiler or IDE flags as unnecessary, not reordering or regrouping the rest, so the change stays mechanical and easy to review.

The edge cases are mainly about types that are reached only in indirect ways. An extension method resolves only when its namespace is imported or encloses the calling code, and a simple name can silently bind to a different type once one candidate namespace is gone. Both need checking before each directive goes. Conditional compilation blocks also deserve a look.

No new behaviour needs a test. The proof is a clean build of every project with no new warnings, followed by the existing test suite passing unchanged.